The test methods carry ordinal prefixes such as J14_ in this file and J1_ through J13_ in the Form1 tests. These numbers add nothing and make the names harder to read. Each test should be named only for the behaviour it checks, consistently across the suite.

Two tests in this file are named J14_ContractLoadsWithAllKnownTypes and J14_TrainingSystemEntitiesRoundTrip. Both carry the same J14_ prefix, so the number does not even identify a single test. The Form1Tests methods use J1_ through J13_ in the same way. The descriptive part of each name already says what the test asserts. The prefix probably only meant to group or order the tests, and xUnit uses neither attribute order nor name order for that. I drop the prefix and keep each descriptive remainder as it is, rather than renumbering or adding traits, so that nothing new has to be kept in step.

Only the method names change. The [Fact] attributes and the bodies stay the same, for example the ChannelFactory<IClassTimeChange> channel check and the Batch round trip. I still need to look for anything that refers to the old names, such as filter expressions or scripts. I should also make sure no stripped name now clashes with another method in the same class. No new test is needed, but the suite should report the same number of tests before and after the rename.